For boss missions, the collection-progress rate returned by MissionManager is always 1 as soon as maxHP is non-zero, so any progress display shows the boss mission as already complete. The rate should reflect how much of the boss has actually been worn down.

In GetTotalCollectionCountRate the boss branch checks that enemyData.maxHP is non-zero and then divides maxHP by itself, so it can only ever return 1. The doc comment admits this. Collect missions return a 0..1 fraction and match missions return finished steps over step count, so the boss case is the odd one out. The natural counterpart is enemyData.attackCount over maxHP, which gives a fraction in the same spirit. The existing zero check still guards the division, so I keep it and only change the numerator. I also reword the comment to describe the new ratio.

I should still look at how attackCount is updated. If it can go past maxHP, the rate can exceed 1, so callers that assume 0..1 may need clamping. I also want to confirm that attackCount means damage dealt, not remaining HP, or the bar would run backwards. A test should check that the boss rate rises with attackCount and no longer stays at 1 when no attacks have landed.